The rhythm game tests only cover one path: a perfect run that ends on the Result page. Several player-facing flows have no coverage at all. These are the timing calibration dialog (saving on OK, restoring on Cancel, and its effect on the game clock), pausing mid-song (resume, or retire back to the music list), and the replay dialog on the Result page (replay the same song, or decline, see an ad and return to the music list). A regression in any of these would go unnoticed. I want tests that pin each flow down end to end.

Today `WholeRunEndsWithPerfectClearPostsResultAndOpensResultPage` does everything inline. It starts the game, taps the eleven notes of the default chart with the long note held from 4.5 to 5.5, overrides the `set_game_result` reply with the achieved score, then waits for the Menu scene and `PnlResult` and checks labels, sprites and score digits. The replay tests I want need the same perfect run and the same landing on the Result page. Copying the tap sequence would invite drift, so I pull the tapping into a static `PlayDefaultChartPerfectly`. A `ResultPage` helper then starts the game, plays it, and waits for the Result page to settle. The existing test keeps its own flow, because it needs the score before the server reply is set.

"Settled" is the subtle part. `BtnNext` becoming active only means the count-up finished. The page also holds a button lock through `BtnManager`, and clicks while `GetUsedBtn()` is true would probably be ignored. So `ResultPage` waits for both conditions, and after `OpenRePlayDialog` I wait again for the lock to clear before calling the dialog handlers. While I'm in the existing test, I add a check that `Ads/get_admob_id` is requested when the Result page opens, since the cancel path depends on an interstitial being loaded. I also switch the repetitive label and sprite reads to the short `Text` and `Sprite` accessors so the assertions stay readable.

For calibration I open the dialog from the music list and press plus three times. I expect "+3", and after OK, `CALIBRATION_ID` equal to 3 in PlayerPrefs with the dialog closed. Then I drag the slider to 0 and expect "-5", which is the lower bound, and Cancel should restore "+3" without touching the saved value. The real point of calibration is the clock. I load RhythmGame with a 10-second silent track and check that `GetMusicTime()` minus `Bgm.timeSamples / 22050` is 0.3 to three decimals. That pins both the step size and the sign of the offset.

For pause I tap once so the run is live, then call `OnClickStopBgm`. The BGM must stop, and the common dialog must show "ポーズ" with the title, difficulty and CV text. Music time must not advance across ten frames, because a clock that keeps running while paused would desync notes on resume. OK must restart the BGM. A second pause followed by Cancel must post `set_game_retire` and land on the Menu scene with `PnlMusicList` and `gotoPageName` equal to "MusicList".

For replay OK, I clear recorded requests after reaching the Result page so the assertion only sees traffic from the replay. Then I check that `set_game_play` carries `mid` 101 and that RhythmGame loads. For replay Cancel, the interstitial field on the AdMob service must be non-null, the music list must appear, and no `set_game_play` may be sent. That last check relies on nothing earlier in the run posting `set_game_play`, which I should confirm before trusting it.

Timeouts are generous: 20 seconds to reach the Result page and 15 for the count-up. That is enough for the scene load and counting animation without hiding a real hang. The calibration check uses a tolerance rather than exact equality, since sample position and music time are sampled at slightly different points.